When items are added to a template after some existing items have been moved with Up and Down, the print order is renumbered in the table's row order instead of the order the grid shows. The user's manual reordering is lost. Adding items should keep the existing arrangement and put the newly added items after it, in the order they were added.

Today InitialezePrintOrder walks dtCurrentItems.Rows in storage order and assigns 1..n to each non-deleted row. Up and Down probably only swap the PrintOrder values and leave the rows where they sit in the table. So any renumbering wipes out the user's arrangement and brings back insertion order. It runs after adding items, and possibly elsewhere. The comment at the add site already says new items should go after existing ones, and that holds under row-order numbering too, since Rows.Add appends each new row at the end of the table.

I'll iterate dtCurrentItems.Select("", "PrintOrder ASC") so the numbering follows the current print order. Newly added rows need a PrintOrder that sorts after every existing item, so I set it to int.MaxValue when the row is created. Several new rows then tie on that value. I'm relying on Select keeping them in insertion order among equals, and a test should check this. The deleted-row skip stays. Select by default probably leaves out deleted rows anyway. Other callers of InitialezePrintOrder now renumber by PrintOrder too, which is the intent. Tests should cover reordering items, then adding two, and checking that the existing order holds and the new items get n+1 and n+2 in the order they were added.